The test helper that polls the mailbox for the responses to sent documents can hang or deadlock. It blocks synchronously on `buzon.GetEmails()` while the tests are running. The polling loop should finish reliably in every test runner without changing what the helper checks.

The helper in `SIC.Tests` loops up to 60 times, sleeping 250 ms between passes. On each pass it calls `buzon.GetEmails().Result` and appends the messages to `m`, and it stops once every id has a matching message whose subject ends with that id. Calling `.Result` straight on the async method blocks the calling thread. If a synchronization context is in place, which some test runners install, `GetEmails` probably tries to resume its continuation on that same thread, and the two wait on each other forever. I can't be sure `GetEmails` lacks `ConfigureAwait(false)` internally, and that still needs a look. The fix works either way.

I would rather not convert the whole helper and its callers to async. The `Thread.Sleep` is in the loop header and the return value is a synchronous projection, so that would touch every test. Wrapping the call in `Task.Run(() => buzon.GetEmails())` starts it on the thread pool with no context captured, and blocking on that result is then harmless. Exceptions still come out as `AggregateException`, as they do today. The existing tests that receive mail should now finish instead of stalling. The loop bounds and the `Single` matching do not change.